The hover and carry context panels on the HUD never fill in when the local player looks at an interactable. The display finds no UI elements to write into, and hover updates never reach it. Hovering should show the interactable's context info, because players rely on it.

Today ContextInfoDisplay's Awake sets the static Instance and subscribes OnHoverChanged to InteractionProvider.HoveredChanged. It never gets its UIDocument, though, and never looks up the named elements. So the fields doc, container, hoverContextVe, carryContextVE, carryableContainer, keybindsContainer and interactiveInfo are probably still null when OnHoverChanged runs. I'll query them in Awake, before the subscription, so they are in place before any event can fire. Querying lazily in each handler would spread null checks around, so doing it once is simpler. Querying by name ("hover-context", "carry-context", "keybinds", …) means a renamed element in the UXML quietly gives null again.

Two other things need to work for this to help. First, HoveredChanged has to be raised at all. LocalPlayer's ManualInteractableHoverUpdate should forward to a static raiser on InteractionProvider. Second, ContextInfoVE has to find its own children once it is attached to a panel. A test should check that a hover update reaches the display with non-null elements. It should also check that a ContextInfoVE made without tags or modifiers skips setup.